The TA2 test edit screen has three problems. A test whose type is not in the units type list fails to load: the description, specification and Save button are never filled in. Saving an edited test writes back a blank type and unit unless the user touched those combos. And when a save is refused with "Please select a Unit.", the form still counts as saved, so closing it does not ask "Do you want to save the changes?" and the edits can be lost. All three should work properly.

When the form loads, it looks up the unit's type with a Select on TACommon.dsUnits.Tables["type"]. It then checks the result against null. Select never returns null, so an unknown type makes drarray[0] throw. The outer handler catches it, and the rest of the load is skipped. I will not add a special message or leave the unit list empty. I'll treat a missing type the same way a blank type is treated: an empty type id, so GetDistinctValues offers every unit. That lets the rest of the load run. The Length check needs to sit inside the existing block.

The load detaches cboType and cboUnits SelectedIndexChanged while it fills the combos. Those handlers are what copy the selection into strTypeCombo and strUnitsCombo. The save writes those strings back. So an untouched form saves empty values. I'll copy both combo texts into those fields just before the handlers are re-attached. That way they match what was loaded, and real changes afterwards still go through the handlers.

In the save, the "Please select a Unit." branch only skips the else. Control then falls through to bIsSavedTA2 = true. I'll return right after the message, so the flag stays unset and the close prompt still appears. The comment next to the flag should say this.

Tests should cover three things. A save with no changes must keep "Pressure" and "kPa" in the grid row. A refused save without a unit must be followed by the save prompt on close. A row whose type is changed to "Flow" must still load its description and specification, and show the Save button.